The response-parsing code in CGameFSM is cluttered with throwaway locals. Several handlers copy a string that is already in a field into a variable like `temp` or `temp1` and then parse the copy. The skip-button handler stores a cast in a local just to make one call. These aliases add nothing, obscure the parsing steps, and make the repeated blocks harder to read and review. I want the same code without these single-use intermediates, in this file and the other CGameFSM partial files. Every behaviour must stay exactly as it is, including parsed values, field contents and the exception thrown on a bad cast.

Most of the handlers in this file follow the same pattern. They store `responseData[key].ToString()` into a field (`storage`, `aData`, `allSeasonData`, `WTourMatches`, `WorldCup_UserInfo`). Then they write `var temp = thatField;` and split `temp` after stripping quotes. Strings are immutable, so `temp` is only a second name for the same string. The profile handler is slightly different. It builds `temp1` by removing semicolons from `profile`, then removes quotes from `temp1` and splits on commas. In the `BeforeResetForNextBall` case, `curInGameState` is cast into a `curState` local whose only use is calling `SkipButtonCalled()`.

None of this is a bug. It is noise. Each alias makes a reader check whether the copy is modified or reused later, and it never is. In the switch, a local declared in one case section also takes that name for the whole switch block, which is a small trap for whoever edits the other cases. I will parse the field directly and chain the profile's two `Replace` calls, removing semicolons first and then quotes. Removing two different characters gives the same result in either order, but I will keep the current order anyway. The cast becomes a parenthesised cast that calls `SkipButtonCalled()` directly.

The code points to a bigger refactor. The storage, ach2, season, fixture, fixtureTeam and WorldCup_UserInfo blocks all split on semicolons, strip quotes and split on commas, so a shared helper is tempting. I am not doing that here. The per-field logic differs: some blocks apply changes only when the third field is read, one ignores fields 2 and 3, and one matches against `m_WorldTourData` instead of `m_CurrentTourData`. A helper would turn a trivially checkable cleanup into a behavioural review. For the same reason I am keeping the redundant per-word quote stripping, because removing it changes no output but widens what a reviewer has to verify.

I need to keep every field assignment exactly as it is. Other code probably reads `profile`, `storage` and the rest after parsing, so only the alias goes, never the field write. The cast must still run before the call, so a state of the wrong type still throws `InvalidCastException`, which matches what the comment above it describes. The known quirks stay as they are. A comma in the team name still shifts the later profile fields. A short profile list still leaves later fields at their previous values. Entries with fewer than three fields still change no season.

The same cleanup belongs in the other CGameFSM partial files. In the login path, `errorCode` exists only to be copied into `m_ErrorCodeLogin`. The sort comparator names `teamDetails` just to read `m_TotalPoints`. The store path keeps `l_StoreState` only for one `SetDirectlyFor` call. The JSON split reads the file into `_tempJsonFilePathString` before constructing the JSON. Each of these gets the same treatment, with evaluation order unchanged: in the login path, `status` is still read from `a_arrObj[0]` before the error code is cast.

A test should pin down that parsing output is identical. "4,10;7,2" in storage2 should still produce {4:10, 7:2}, and quotes embedded in any of these payloads should still be stripped. A profile string containing both semicolons and quotes should produce the same ordered fields. I would also check that the skip event still reaches `SkipButtonCalled` on a real `CBeforeResetForNextBall`, and that it still throws `InvalidCastException` for any other state type.